The UI tests hard-code the widget's colours: the unlit bar-block colour, the background the widget clears to, and the dim grey used for captions. If the widget's palette is tweaked, these tests start failing or comparing against the wrong pixels even though the widget is correct. The tests should take these colours from the widget itself, so that a palette change needs no matching edit in the tests. The "no nvidia-smi" check in the job tests should follow the same approach.

Right now the Ui test helper keeps its own copy of the widget's palette. There is a public static Off colour (42, 42, 46) that Lit uses to count lit blocks, comparing ARGB values. Shows clears its expected bitmap to (17, 17, 17). The value/caption check and the "no nvidia-smi" test in JobTests both build a dim brush from (150, 150, 165). These are magic numbers that mirror the widget's drawing code. Nothing ties them to it, so any palette change breaks the pixel comparisons for no real reason.

The helper already reaches into PerfWidget by reflection. Get<Font>(form, ...) reads instance fonts, and PosFile reads a static field through Widget.GetField. I'll read the colours the same way, with Get<Color>(null, "Off"), "Back" and "Dim", and delete the local Off field. PosFile can switch to Get<string>(null, ...) too, so there is only one reflection path. I still need to check that Get accepts a null target and then resolves the field on Widget as a static. I also need to confirm the widget actually exposes static colour fields under those names. Keeping a duplicate constant and asserting it matches the widget would leave the same maintenance burden.

One subtle edge: Lit now compares Color values with != rather than via ToArgb. System.Drawing's Color equality also looks at how the colour was made, so a named colour never equals a FromArgb pixel. That is probably fine if the widget builds its colours with Color.FromArgb and Block returns pixels read from the bitmap, but it is worth verifying, or comparing ToArgb as before. The tests should still pin down the same things: the lit-block counts, the caption and value rendering over the real background, and the dim "no nvidia-smi" text.